The list overload of StringUtility.ToArray only handles enums. For any other type it returns false, so a separated string of numbers such as "1|2|3" cannot be read into a List<uint>. The new script and skill-table code needs exactly that. Callers should also be able to write it fluently, as a call on the string itself.

Right now the ordered, duplicate-keeping ToArray<T> overload bails out at once with false when typeof(T) is not an enum. After that guard it trims the line and returns true if the line is empty. It then splits on the separator and runs each piece through System.Enum.Parse inside a try/catch. Numeric lists need the same splitting and the same error path, so I would rather widen this method than copy it. I drop the enum guard and pick the conversion per element. Enums still go through Enum.Parse. Everything else goes through Convert.ChangeType, which covers uint, int, float and the rest.

A bad number, or one out of range, throws inside the existing try block. That means it lands in the same catch as a bad enum name. I also make the method an extension on string, which means StringUtility has to become a static class.

Tests should check that "1|2|3" fills a List<uint> in order, keeping duplicates. They should check that enum lists behave as they did before, that an empty line returns true, and that a non-numeric piece takes the failure path.